Record catches go wrong on devices whose language uses a comma as the decimal separator. The record string, which is comma-separated, gets extra commas in its numbers, and reading it back misparses or fails. Separately, a fish that is still on display after a tap can be tapped again and is counted a second time. Records should save and load the same way in every locale, and each fish should count only once.

Today, in the hit handling of `Dotknij`, any transform tagged "ryba" gets processed whenever it is tapped, even if its name is already shown in `napis`. A repeated tap on a fish still on display counts it again. I will add a check so the branch only runs while `napis` is null or empty. That holds off a recount until the display is cleared on release. This probably relies on `napis` being reset when the fish is released, which I still need to confirm elsewhere.

The record code compares `myRozm` against `float.Parse(newArray[2])`. It then writes `Localization.myRyby` using `ToString("0.000")`, `"0.0"` and `"0.00"`, and all of these run in the current culture. Under a comma locale, "1.500" becomes "1,500", which splits into two fields once `unpack` uses ","; parsing also reads the text differently. I'll pass `CultureInfo.InvariantCulture` to the parse and to all three formats, not swap commas by hand. The reader in `Ustawianie`, the lure strings in `Sklep`/`Sprzet` and the score post need the same invariant handling. A test should set a comma culture, then save a 45 cm fish against a 30 cm minimum. It should check that the string holds "1.500" and six fields, and that it parses back to the same values.